The adapter no longer builds against the current DorlaLix.Core: several request, event, upgrade, quality and aggression names used across the adapter have changed there. The adapter's counters for zen toggles, tank deaths and attacks won or lost must keep working, and the plugin must load with every hook reporting ok.

This stats code switches on AqRequestKind to log a "zen" entry with the tank's current Zen flag. It also walks AqEventKind events: a death bumps _t.TankDeaths, and an attack event adds to AttacksWon or AttacksLost depending on e.Defeated. Core now uses the names ToggleZen, FishDied and AttackEnded, so the old Zen, Died and Attacked references fail to compile. I am mapping each one to its new name and leaving the logic alone. Adding aliases back into Core would only keep two vocabularies alive.

The same rename touches other places: SnapshotPlease, TakeOut, Pack, UpgradeType.Decor, Quality.Normal, the Bite/Flee/Passive aggression values, and TryDeposit now taking out parameters. I need to check that AttackEnded really fires once per finished attack with Defeated set, or won and lost will be miscounted. A test should start a hosted world and confirm the report lists all 16 adapter hooks as ok, with no "FAILED" anywhere.